The cloud sync and online features of the map have too little test coverage. Today the tests only check that progress saved to the cloud comes back on another device. Several other behaviours need to be pinned down. A sync with no internet connection should end in a warning, and tapping the status icon should explain that there is no connection. A sync should succeed once the connection is back. If the player signs in later and the device holds newer progress than the cloud, the device's progress should win without asking. Achievements earned in a game should be kept, and the map's achievements button should open the list. An unlock after a failed sign-in should not trigger a sign-in, but pressing the achievements button should. A new high score should reach that game's leaderboard. These paths are easy to break without noticing.

The fixture today installs fresh in the constructor and calls `GameHost.Restart()` in `Dispose`. There is one cloud test. It plays BLO, clicks the map's "cloud" button, waits for the ok status, then switches to another device and takes the cloud save. `PlayBlo` returns the summary, but every check on the summary already runs through the `onSummary` callback, so the return value does nothing. I am making it `void`. Clicking the cloud button is about to happen in several places, so I am giving it a small helper.

The first thing I want to cover is the offline sync. I will set `Application.internetReachability` to `NotReachable` before syncing. The status should go to working and then to warning. Clicking the `SyncStatusIndicator` button should open its hint popup with text starting "No internet connection". After that I restore reachability, sync again, and expect the ok status. Reachability is process-wide state. If an assertion fails partway through, it would stay off and break the tests that follow. So `Dispose` has to set it back to `ReachableViaLocalAreaNetwork` before restarting, and not depend on the test's own reset.

The second case is the merge when signing in late. Here 150 points go into the cloud. Another device fails to sign in and then scores 260; its summary should show the disconnected status. Then sign-in is allowed, and clicking the indicator signs in. The cloud copy is read and compared, and because it is older, no message box should appear and the high score stays 260. I will then sync explicitly and check from a third device that 260 is what comes back. This separates "local wins silently" from the existing path, where the cloud copy is newer and the player is asked. I chose to reach sign-in through the indicator button, not by calling the platform directly, because the player does the same thing.

For achievements, I need a way to read what the account holds. I will go through `Social.Active.LoadAchievements` and keep the completed ids. That way the test checks what the platform recorded, not what the game thinks it sent. A score of 1000 should give exactly `ACHIEVEMENT_ID_ONE_GAME_3_STARS`. The map's "achievements" button should raise `achievementsUIShown` to 1. The tricky edge is sign-in after a failure. If the first sign-in fails, a later `UnlockAchievement` must not quietly start another sign-in. It should stay unauthenticated, and that unlock is dropped. Pressing the achievements button should sign in, after which the same unlock registers `ACHIEVEMENT_ID_DAILY_AWARD`. The test asserts that the dropped unlock is empty, so the behaviour is stated openly and not hidden.

The leaderboard case is smaller. After scoring 260, `CreateLeaderboardForGame(Blo)` should return a board with id `LEADERBOARD_ID_BLO`. Once its scores load, it should hold 260 as the local user's score.

These tests depend on a fake `PlayGamesPlatform` that has a `player.signInFails` switch and an `achievementsUIShown` counter. They also need the status indicator to expose `hintPopup`, and `OnlineAchievements` to offer `CreateLeaderboardForGame`. I still need to check which of these exist and add whatever is missing. I also need to confirm that the game code actually reads `Application.internetReachability` when it syncs, since the offline test is meaningless otherwise. Every test ends with `Assert.Empty(Host.Errors)`, so no path may log errors along the way.